The SSH private-key authentication test appends its freshly generated public key to the authorized_keys file in a real user's home directory and never takes it out again. Every run leaves another key in that account, and when an assertion fails the temporary key directory is left behind as well. The test should authorize the key only through the disposable SSH test server's own key file, and it should remove both the key and the temporary directory afterwards, whether it passes or fails.

Right now the test creates a passphrase-protected key with the keygen process and makes sure the zttest user's .ssh directory exists. It then appends the .pub contents to that account's authorized_keys, opens an SshSession on port 2222, checks the passphrase prompt label and runs an echo. The temporary directory is deleted only on the last line, so any failed assertion or exception before it leaks the directory. The appended key is never removed on any path.

The test sshd setup (tests/servers/sshd/start.sh) probably gives the server an extra authorized-keys file under /tmp/zt-sshd. I still need to check that start.sh really points AuthorizedKeysFile there and that the test process can write to it. If it does, I can append to that file instead of touching a home directory. I keep the whole host/open/assert/disconnect sequence inside a try. In the finally I read the file back and write it out again with the exact public-key text replaced by an empty string, and then delete the temporary directory. That cleanup also runs when ProtocolTestHost.StartAsync or the open call throws.

On edge cases: the .pub text I read ends with a newline, so replacing that exact string takes the whole line out and leaves other entries as they were. The key is new on every run, so the replace cannot remove anyone else's entry. The finally does assume the file exists, and it will, because the append has already created it. The test should still show that the key actually grants access (the prompt label "Phrase secrète de la clé" and the "key-42" output), and that the server's key file no longer holds the key once the test ends.